The Word editor test file has two tests, KlientZOknaWstawionyJakoStrona and ZaznaczenieJakoStronaPotwierdzonaWOknieKlienta, that go beyond the editor itself. They press ribbon buttons that open the shared client dialog, KlientForm26, and answer it with a canned reply. That ties the editor tests to a shared UI control and to a scripted modal-window flow. As part of a wider tidy-up of the test suite, these two dialog-driven cases should leave this file, so it covers only editor behaviour and no longer depends on the shared controls assembly.

Each of the two tests builds a WordAKT3 document and makes a selection. It then queues a reply for KlientForm26 through WordAKT3.Odpowiedz and clicks a ribbon button: either "Osoba"/"Dodaj/szukaj/wstaw klienta" or "Text"/"Przekształć w osobę". Finally it checks the str1_Nazwisko and str1_Opis bookmarks, plus the resulting text in the first test and the str1_Imie bookmark in the second. The first test also fills a Klient object by hand before confirming. Both depend on the dialog opening as a modal window and on the pre-registered answer firing at the right moment, so they really exercise the client form and the ribbon wiring as much as the editor. They are the only reason the file imports FENLETEC.Controls.Shared.

I could keep them and stub the dialog some other way. The suite as a whole is being reshaped, though: other editor tests are dropped, and configuration and IP-address tests are moved or replaced. Deleting these two fits that direction better than adding new test scaffolding. Once they are gone, I drop the FENLETEC.Controls.Shared import. I keep System.Windows.Forms for now, but I need to check that the rest of the file still uses it after the removal, probably for DialogResult or similar.

The tests just above still check Connect.AKT3doc.Osoby.Count and that str2_Imie exists while str1_Imie does not. So bookmark naming for parties keeps some coverage here. The insert-client and convert-selection-to-person ribbon paths will no longer be tested in this file. Whether they should be covered elsewhere, with the dialog answered directly, is worth a look. The main thing to confirm is that the project builds without the shared-controls import and that the remaining Word tests still pass.